Copying a database table component loses several of its settings: the copy comes back without its name, CSS class, inline style, structured flag and required-field message. Separately, loading data can crash when no container data comes back. Copies should match the original, and missing data should not cause a crash.

The clone method builds a new tordalor_av_database_table from parent_element. It deep-copies the parameters array and the table request. It also carries over specialSource, select_row, select, system_column, the font settings and required. It never sets name, css, style, structured or required_text, so those stay at whatever the constructor gives them. A cloned table therefore loses its identity and styling, and any custom required-field text. I'll assign those fields in the same object initializer. They look like plain values, strings or flags, so a direct copy is probably enough, but I should check that none of them is a reference type that needs its own Clone.

In the data-loading path, the code reads container_data.error with no null check. When container_data is null, that throws a NullReferenceException instead of falling through. Guarding with container_data != null first keeps the current error handling for real errors. I still need to look at whether the code after this check also uses container_data. A test should clone a table with all these fields set and check that they match. A second test should run the load path with null container data and check that it does not throw.